The battle-related tests in our Area 8 suite work only because they do the scenes' wiring by hand. They add the loader's onFinish callbacks and call OnLoadAsset and OnLoadAssets themselves. They also start quest runs through raw protocol calls. So they say little about what a player actually sees.

We want tests that drive the battle ship as a player does: pick a stage, enter, choose a party, fight. They should check the opening's leader name, the damage number on the side that was hit, and the ending that waits for a tap before returning. The ship's top should show the server's ranking after a fight. BattleMock should still return to My Page on its own.

Today the boss test, QuestBossPlaysTheBossBattleThenTheResult, does a lot by hand. It starts a run with a hand-built quest/play/start service and opens QuestBoss with a boot param. It pulls the BattleLoader out by reflection and attaches onFinish to OnBattleFinished. Then it sends OnLoadAsset and OnLoadAssets, loops frames and inspects BattleAnimation's enemies for HP. The battle ship test also sends "Battle OnLoadAssets" itself, and the BattleMock test adds the onFinish delegate to OnBattleFinish by hand. Each of these stands in for scene wiring, so the tests prove the engine can be pushed through a battle, not that the game gets there by itself.

I want to replace the boss test with one that goes in through the battle ship. I change to SceneId.BattleShip with BattleShipType.NORMAL. I type "Stage 1" into the entry view's area list, tap entry, then tap battle and execute from the party view. From there I wait on visible objects. The opening should appear under BattleShip/battleLoader/opening with charName "Akane". A damagePrefab clone should show "120" over enemy1 and none over player1. The ending's touchSprite should appear with turnLabel "BTL_TURN_FORMAT 1". Pressing the ending should tear down Battle. These are the things a player sees, and GameWorld.WaitFor with a timeout is clearer than frame loops against internal fields.

On the scene side, the ship's onFinish currently calls RequestTop, which only refreshes state. The main view builds its ranker rows once, so after a fight the top ranker score would stay stale. The cleaner fix is to have onFinish change scene to BattleShip again with the same type. Patching the main view to rebuild rows would ripple further. RequestTop's comment then should say it runs at the start and after the entry, not after each battle. In the ship test I'll assert the top ranker's scoreLabel reads "0" before the fight and "100" after. After pressing the ending, I'll wait for BattleShip/mainView before reading "CMN_MORE_TIMES_FORMAT 2".

The edge case is BattleMock, whose battle has no direction. Battle's setup currently inits the opening whenever it exists, and guards only the ending on direction. With the ending now waiting for a tap, a directionless battle must have neither opening nor ending, or it would hang or show empty leaders. So in Battle I clear both when direction is null, and drop the extra direction check on the ending. The BattleMock test then just opens the scene and waits for MyPage, with no hand-added delegate. The odd groundId assertion that tolerated a destroyed mock goes too.

I also need to check the rest of the wiring the new tests lean on. The ship's battleLoader must have its opening and ending children at those paths. The enemy and player roots must name children enemy1 and player1. The ending's press must fire onFinish. I'm inferring these from the paths I plan to use, so they need a look rather than being assumed. The sibling Story tests are moving the same way, going through the story book instead of the WireStory reflection helper.

The tests should pin down several things. The leader name shows in the opening. Damage appears only on the side that was hit, with the right value. The ending holds the turn count and closes only on a tap. The remaining battles drop from 3 to 2. My score and the top ranker score both read 100 after the fight. BattleMock still returns to My Page with no Battle left.